In the file-upload command handler, the list that collects failure messages from the document service is named `res`. That name says nothing about what it holds. It should read as an error list, in line with the clean-up of vague names in the sibling command handlers, and the returned response should be unchanged.

Today, when the document save fails, `AddFileCommandHandler` builds a `List<string>` called `res`. If `pkfDocRes.Messages` is empty, it copies `ErrorList` into it, but only when that list is non-null and has items. Otherwise it adds the single `Messages` string. It then returns `new Response<int>(0, res)`. The logic is fine, but `res` reads like a result rather than a set of errors. The pay-request handler has the same block, and I'm renaming it to `errors` there too, so both should match.

This is a pure rename to `errors`, confined to that else branch, so nothing else in the method moves. I'm deliberately leaving the null-coalescing check and the `!` suppressions alone. Reshaping them to match the sibling's explicit null test would be a behaviour-adjacent edit mixed into a rename. No new test is needed. Existing coverage should still show that a failure returns 0 along with either the single message or the full error list.